Some WAV files fail to decode or come out garbled when a RIFF chunk before "data" has an odd length, because the reader does not account for the pad byte RIFF inserts after odd-sized chunks. Such files should be read correctly, finding the data chunk wherever it is.

The header parser reads the fmt chunk's fixed fields, then moves past the rest with source.Position += fmtChunkLength - 16. It then loops over chunk IDs, and for each non-"data" chunk it reads a UInt32 length and advances by exactly that length. The RIFF format word-aligns chunks, so after any chunk whose declared size is odd there is one pad byte that the size does not count. The parser ignores that byte, so its position ends up one byte off. The next four bytes it reads as a chunk ID are misaligned, "data" is never matched, and the loop probably runs until EndOfStreamException or lands on a wrong offset.

The fix is to add the low bit of the length in both places: fmtChunkLength & 1 after the fmt chunk and after each skipped chunk. Rounding up here keeps the seek-based skipping the code already uses. Reading the pad byte through the reader would also work but adds noise. Even-sized chunks behave as before. The fmt chunk is usually 16, 18 or 40 bytes, all even, but an odd one is legal. A test should build a WAV with an odd-sized chunk such as LIST before "data", confirm that Format and the sample bytes come out right, and do the same with an odd fmt length.